The support "new issue" form's event handlers no longer build against the shared client library. The library has renamed its registry keys, product, log-category, section and UI action-tag enums. It has also replaced the old UI route and bridge request path with the app context's client, data controller and logger. The form has to compile and behave as it did before. Validation, error labels, product and country selection, saved requester defaults and issue submission must all keep working, so that users can still file support issues from the app.

Today the issue form handlers reach the main window through UIRoute.MainInstance. Submission and error logging both go through UIRoute.MainInstance.BRIDGE.CLIENT.Request. A submission is wrapped in an MCClientRequest of type ControlDataRequest, carrying an MCDataRequest that marks it as an Update for Sections_e.Issues. An exception in GetCleanedIssue is sent as a LogRequest with category CatchException. The form also relies on Products_e.None and Products_e.Unknown, on registry key MCUI_LastSupportIssueData, and on the action tags ContainerItemError, ContainerItemInfo, OpenProductUrl and CountryCallingCodes. The library changes that come with this work rename or drop all of these, so the file stops compiling.

The fix is mostly a mapping job. I am not redesigning anything. The main window accessor moves to UIStaticFunctions.MainInstance. Submission goes straight to MCContext.APPINSTANCE.CLIENT.DataController.SendSectionInformation with Sections_e.Support and the same MCIssueCreateRequest holding NewPendingIssue. This drops the hand-built request envelope. The other controllers already talk to DataController and Logger on MCContext.APPINSTANCE.CLIENT, so this matches the rest of the UI. A thin local wrapper that rebuilds the old request shape would only hide the new API.

Enum values map one to one. None becomes UNDEFINED_0 and Unknown becomes NotListed, in the cleaned issue, in the product check in NewIssueForm_Verify, and in the handler that decides whether the custom product name counts. CatchException becomes LogCategory_e.Error, the same category the other files now use for caught exceptions. The tags become Support_Issue_Error, Support_Issue_Info, Support_Issue_ChangeSelectedProduct and Support_Issue_CountryCode. The registry key becomes PendingIssue for both reading and saving DefaultIssue. I add a using for SybeTia.CCLib, since MCContext lives there.

Tags need care. GetErrorLabel stamps labels with Support_Issue_Error, and ClearStackPanelErrorsAndInfo removes labels tagged error or info. Those two must agree, or repeated submits will stack messages. Selecting a product or country code only takes effect if the label tag matches. So wherever the product list and country combo items are built, they must now use the new action types, and any info labels must use Support_Issue_Info. That code still needs a look.

The registry key rename probably means defaults saved under the old key are no longer read, depending on how RegManager turns the enum into a stored name. The fallback is GetCleanedIssue(true), so the form just starts empty. That is tolerable, but worth checking. In the catch block I use MCContext.APPINSTANCE?. so logging during early startup cannot throw inside the handler. The log call is not awaited, because GetCleanedIssue is synchronous. The submit path still reads APPINSTANCE without the null check, as it runs only once the window is up.

Tests should cover several points. GetCleanedIssue(true) yields RelatedProduct UNDEFINED_0. Verification fails for UNDEFINED_0 and for NotListed with an empty custom name, and passes for a listed product. Calling NewIssueForm_Verify twice leaves a single error label per invalid field. A valid submission reaches DataController with Sections_e.Support and an MCIssueCreateRequest carrying the pending issue. Only after a fully valid form is DefaultIssue written under the new key, with requester, e-mail and phone.